The SilentTools Blazor app still carries leftover dependencies on the BrameNia Licensing namespaces, even though this code probably no longer uses them. The app's source should stop referencing Licensing so it is cleaner and not coupled to a component it apparently does not need.

This file imports Eldatix.Mitedor.BrameNia.Licensing.Models alongside the client backend, Blazor component and SilentTools namespaces. Related files do the same with Licensing.Entities and Licensing.Products. Most likely nothing in these files still resolves a type from those namespaces, so the directives are just noise. They also tie the SilentTools app to the Licensing assembly for no clear reason. The fix is to delete the unused using directive here and the matching ones in the sibling files, rather than adding aliases or wrapping anything. Nothing else in the import block needs to change.

I still have to confirm that no identifier in this file comes from Licensing.Models. I should also check for any Razor _Imports or project reference that might need the same cleanup. That part should probably be judged separately, since other files may still rely on it. There is no behaviour to test. The check is that the project builds cleanly with no missing-type errors after the removal.